The quick checklist window only lists the visible accounts' tasks. Farm checklists are missing from it, so the user has to open the farm page to tick them. Farms should appear in the quick checklist too, and ticking a farm task there should behave exactly like ticking it on the farm page.

Today FarmTask_Click is an async void handler. It pulls the row and checked state from the CheckBox, takes SelectedFarm(), awaits SetTaskCompletionAsync, and shows a "Claim Daily VIP" dialog on InvalidOperationException or OverflowException. That logic is tied to the selected farm and to the click event. The quick checklist lives in another window and only knows a farm and a task id, so it can't reuse this path. I don't want a second copy of the completion-and-error handling, because that would drift. Instead I'll pull the body out into a public CompleteTask(rokId, taskId, done). The click handler and the workspace both call it, so both get the same dialog behaviour.

CompleteTask looks the farm up by RokId in _dataStore.Farms instead of holding on to the WebsiteFarm passed in. The quick checklist may be holding an older farm instance, and the tick should land on the store's current one. If no farm with that RokId exists, it returns silently. The click handler passes farm.RokId.

Elsewhere, CompactTaskAccount.Read gets the farms and a callback, and farm entries use "farm:" ids so the selection callback can navigate to the farm. A test should check the farm entry's id and name and that ticking a farm task reaches the callback with the farm and task id.